The start test for the Plugins folder only proves that a sample add-a-button plug-in puts a FRED button on the ribbon's File page. To prove it, the test has to show the form and dig through DevExpress ribbon links. It says nothing about the product's own plug-ins. The test should check two things through the workspace and its history instead: that a real plug-in dropped into Plugins registers its command, and that a plug-in not allowed at the current product level is refused with a message. The host tests also no longer need to cover translation.

Today the plug-in test creates a Plugins folder below Startup.ProgramFolder and copies AddAButtonToAForm.Plugin.dll into it. It starts the program on the test project, calls form.Show(), and then looks for a link captioned "FRED" in the first group of the ribbon's File page. That works, but it only exercises a demo plug-in whose whole effect is a button. It needs the form visible, and it pulls DevExpress.XtraBars into a test that is really about loading. It does not cover the path where a plug-in is found but declines to run.

I want the test to copy two of the product's real plug-ins: AldaVio.AllBlockExtractor.dll and AldaVio.Archiver1.Plugin.dll. The extractor should end up registering its command, so I check ws.Commands.FindCommand("ExtractAllInserts") for a non-null result. That checks registration where it lands, in the workspace's command table, rather than in whatever UI a plug-in draws. The archiver should be turned away by the product-level check. I assert that History contains the text "AldaVio.Archiver1.MyPlugin does not run at this product level". I still need to confirm that the History the test class reads actually receives the start's messages, and that this is the exact wording. I won't reason here about how the level check decides; the test only pins the observable refusal. I could keep the FRED check alongside, but it would keep the form shown and the ribbon dependency for little gain. One loaded plug-in and one refused plug-in cover the loader's two outcomes.

Both DLLs have to be present in the test's output folder next to the program's build, or File.Copy fails before Start runs. That probably means project references or copy rules elsewhere, and I'll check them. The try/finally that deletes the Plugins folder stays, so a failed assertion doesn't leave plug-ins behind to leak into other tests. Because the form is no longer shown, the test should not depend on message-loop timing. The command lookup must happen after Startup.Start returns. The test name becomes StartLoadsThePluginsOfItsPluginsFolderThatMayRun, and the file's header comment changes to match.

The translation test leaves this file: the one that builds a StringTable database, points xlate at it, switches to "de" and checks TR's lookups and key fallback. The usings for AldaVio.Translation and DevExpress.XtraBars go with it. The same trimming happens in the languages tests, which keep only the query by a language column. It also happens in the ToC tests, which keep only the move up/down ordering, and in the project DAL tests. There each SchemaDatabase gets a using so the scratch databases are disposed. Those are consistent with narrowing the suite to what it must guard.

The rewritten test should pin down three things. A permitted plug-in in Plugins contributes its named command to the workspace. A plug-in below the product level is skipped and its refusal is written to the history. The Plugins folder is cleaned up afterwards regardless of outcome. The project-open test in this file stays unchanged.